The LED models repeat casts that add nothing. They cast the first entry of `SelectedColors` to `ColorPickerData` just to read or set its colour, and they cast a plain int to `int?` before comparing it with a control item's `Index`. The sibling models and views carry the same kind of leftover casts. This makes the colour-sync code harder to read and suggests type juggling that is not needed. The code should read plainly and behave exactly as it does today.

When the selected indicator changes, this method sets the first colour picker's `SelectedColor` in every branch. The branches cover single and multi power-state indicators, the power-limit indicator and everything else except `SoftwareIndicator_Multi`. Afterwards the method copies that value into the model's own `SelectedColor`, so the LED's colour follows picker 0. Every one of those reads and writes goes through `((ColorPickerData)SelectedColors[0])`. Separately, the loop that resets control items compares `item.Index == (int?)index`. The `Index` property is probably nullable. A plain int already converts implicitly for the lifted `==`, so that cast changes nothing. A null `Index` still compares unequal.

I plan to drop these casts and access the members directly. Before I do, I need to confirm that the element type of `SelectedColors` already exposes a `SelectedColor` setter. I also need to confirm that `ColorPickerData` does not redeclare that property with `new`. If it did, removing the cast would silently switch which member gets called. If the collection is already typed as `ColorPickerData`, the cast is a pure no-op.

One edge case matters. An explicit cast throws `InvalidCastException` when an entry has a different runtime type. Without the cast, any type that exposes the property is accepted. I believe every entry is already a `ColorPickerData`, but that is still worth a look.

The same cleanup applies elsewhere for consistency. The brush converter uses `as ColorPickerData` casts and a `PowerLimitIndicator_Multi` cast before `GetControlItems`. The Arduino model has `(int)` casts on palette values and on the Skull zone comparison. The profile reset wraps its lambda in an `(Action)` cast for `Task.Run`. Each of these needs the same check that the member or overload it resolves to stays the same.

The tests should pin down the existing behaviour. `SelectedColor` must still equal picker 0's colour for each indicator kind. A power-limit indicator whose index-0 item is 0 should still show green with a red placeholder. Otherwise it should show its own colour with a black placeholder.